Converting a Word file that isn't a .docx, such as an old .doc, does not produce a PDF beside it. The output ends up at the source's own address, which risks overwriting the original document. Conversion failures also go unnoticed: the user is sent back to the library as if it worked. Any Word document should keep its source untouched and get a matching .pdf, and a failed conversion should be reported.

Today the page builds the PDF address by lower-casing the document URL and replacing "docx" with "pdf". A .doc URL contains no "docx", so the target equals the source and the converter is told to write over the original. A folder or file name containing "docx" would also be rewritten. I want only the extension changed, so I'll use Path.ChangeExtension on the lower-cased URL. It touches just the last segment's extension, and it appends ".pdf" if there is none. The host prefix has a related weakness: Site.Url.Replace(Site.ServerRelativeUrl, "") removes every occurrence of the relative part, and a root site whose relative URL is "/" would lose all its slashes. Taking the Uri's left part up to the authority gives scheme, host and port directly.

The result of converter.Convert is currently ignored, so a failure still redirects to strLibURL. I'll check results.Succeeded and throw an SPException carrying results.ErrorMessage. The test should convert a .doc, expect the redirect (Found), and assert that the source bytes are unchanged and a same-named .pdf now exists.